The lookup that maps a FachID to a subject name during import is confusingly named. The field suggests it holds subject abbreviations (Fachkürzel), but it actually stores the full subject name (Fachbezeichnung). Its doc comment describes a purpose it does not serve, and the loop that fills it calls each presentation-subject entry "schueler". Anyone reading or extending the import can easily misread what this index contains. The names and comment should describe what the index really holds, and behaviour should stay exactly the same.

BuildFachIdIndex goes through every Lehrer in mContent.Export.Data. For each one that has praesentationFaecherSchueler, it stores each entry's Fachbezeichnung under its FachID, but only the first time that FachID appears. The lookup further down calls TryGetValue on the same dictionary when fachId has a value, then checks the result with String.IsNullOrEmpty. So the stored value is plainly the subject name. The field name fachId2fachkuerzel and its summary, "figuring out if a Fach clearly belongs to a student", both point somewhere else. The lambda parameter schueler is also misleading, because each item is a presentation subject, not a student.

I am making this a pure rename. The field becomes fachId2Fachbezeichnung, the lambda parameter becomes praesentationsFach, and the summary says plainly that the index maps FachID to Fachbezeichnung. I could also store the abbreviation so that the old name becomes true, but that would change what callers get back. Nothing here suggests an abbreviation is wanted, since the fallback branch checks fachbezeichnung. The first-wins rule on duplicate FachIDs, the null check on praesentationFaecherSchueler and the TryGetValue fallback all stay as they are.

The field is private, so the only uses I expect are the constructor of the index and the lookup. I will still search the class for any other reference to the old name so the build stays clean. No behaviour changes, so existing import tests should pass unchanged. At most, a test could confirm that a FachID present in a teacher's presentation subjects resolves to that entry's Fachbezeichnung, and that for a duplicate FachID the first occurrence wins.